Several scripts cast the result of the generic `GetComponentInChildren<T>()` back to the same type with `as`. That cast is redundant and clutters the code. We want those lookups written cleanly, with no change in what gets fetched or how it behaves.

In the Slig partial class, both `PlayerPulleyElevatorExecute` and the dead-slig branch fetch the elevator with `m_cElevator.GetComponentInChildren<Elevator>() as Elevator`. The generic overload already returns an `Elevator`, so the `as Elevator` does nothing. It can't fail, and it can't turn a result into null that wasn't null already. It only suggests a type doubt that doesn't exist. The same pattern shows up with `UITexture` in `LayoutZoomButton.Awake`, and probably in other scripts, so I'm cleaning it up everywhere at once rather than one file at a time.

I'm only dropping the trailing cast. I'm not switching to the non-generic lookup or caching the component, because that would change behaviour and widen the change. Null handling stays exactly as it is, so a missing child `Elevator` behaves as it does now. Since nothing changes at runtime, the only real check is that everything still compiles and that elevator movement and stopping work as before.